When the Calbenix mode is switched on, the Main scene reopens. Nothing yet confirms that the activity catalogue there lists the Calbenix activities and opens only those of the chosen hub (ACOL1). That needs a check, because a user who picks a Calbenix product should see its full catalogue, with only the activities they own open.

The existing test in ExtraJobTests stops at checking that DataController.ARDisplay is CALBENIX and that MODE_CALBENIX is stored as "ACOL1". It never looks at what the user meets next. The catalogue has changed elsewhere. Cards now take the tap on their background's Button. Blank filler cells end the last row. Each tab's grid sits in its own pane. Play.Cards picks out only the cards that carry a Button. So I extend this test rather than write a new one: it already drives the mode switch.

After the switch, the Main scene reloads, so the old UIController is gone. I wait with Run.Until for the scene name to be "Main" and for a UIController that differs from the saved `ui`, then let a frame pass. Then I open the catalogue and read contentScrollActivities through Play.Cards. The test should pin down two things. First, the cards' slugs equal the distinct activity slugs across hubsCalbenix and hubsCalbenixPets. Distinct matters, since the two hub sets probably share activities. Second, the unlocked cards are exactly the activities of the ACOL1 hub. I wrap all of this in an Exceptions scope so that any error logged during the reload fails the test.